Reading an EXIF tag with GetPropertyItem returns nothing on Mono/libgdiplus, even for images that have the tag. Property items come back empty when the image is loaded from a FileStream. EXIF lookups need to work the same on Mono as on Windows.

Right now GetPropertyItem opens a FileStream on the file and builds the image with Image.FromStream. It then looks up exifTag in img.PropertyIdList and disposes both the image and the stream in the finally block. Under libgdiplus, an image loaded from a stream probably has no property items, because libgdiplus reads them only when it loads from a path. So Array.IndexOf never finds the tag, and the method returns null. The fix is to construct the image with new Bitmap(fileName). That loads from the path, so the metadata is populated. I'll add a comment giving the reason, so nobody switches it back to a stream.

The stream variable and its disposal go away, and the image is still disposed in the finally block. One thing to watch: a Bitmap built from a path keeps the file locked until it is disposed. Since we dispose right away, that should be fine. Other parts of the project are getting array-size and file-overwrite fixes at the same time. A test should read a known tag from a sample JPEG on Mono and check that the returned PropertyItem is not null and holds the expected value.